Posting calibration point changes in the Roads and Highways listener is fragile. If the check-and-apply step throws partway through, the workspace edit operation is left open with half-applied edits. When BeforeStopEditing fails during a post, the error is logged only at info level and then swallowed, so the post looks as if it succeeded. Any change list that includes a deleted calibration point fails at once, because that entry has no new point. Failed posts should roll back cleanly and be reported as errors. Deletions should be processed like any other change.

The posting method creates a WorkspaceEditing inside its try block, then starts editing and an edit operation, and runs the check and apply inside that one operation. Its catch logs the exception and rethrows, but it never touches the open operation. Whatever the apply wrote before the failure stays pending. To fix this I declare wsEditing before the try, set it to null, and assign it inside. In the catch I call AbortEditOperation through a null-conditional, because the constructor might be the thing that failed. The rethrow stays in place so callers still see the error.

BeforeStopEditing catches every exception and logs it with InfoException. That hides real failures. I'll log at error level instead. While IsPosting is true I'll also rethrow, so the posting path learns the stop failed and its catch can abort. Outside a post the exception is still logged and swallowed as it is today. I'm rethrowing only during a post so ordinary stop-edit events in the editor don't start raising errors. I need to check that IsPosting is still true when BeforeStopEditing runs during the post. It is reset in the posting method's finally, which probably runs after this, but that needs a look.

In the calibration-change loop, the network and route IDs are read from ccp.NewCalibrationPoint before any null check. The code itself notes that this throws for deletion entries. I'll take the key point as the new point when it exists and the old point otherwise. The Lrs lookup also needs fixing. Its guard is `NewCalibrationPoint != null && !TryGetValue`, so when the new point is null it skips the fallback branch. I'll change it to `NewCalibrationPoint == null || !TryGetValue`, so that case falls back to the old point's network. I'm not changing acceptedCP and deletedCP. Their naming already looks inverted relative to which point is null, and that is beyond this fix.

Tests should cover three cases. First, an entry with only an old point should pick up its network ID, route ID and Lrs. Second, an exception thrown during apply should abort the edit operation and still propagate. Third, a failure in BeforeStopEditing during a post should propagate, while outside a post it should only be logged.